There is no test for dynamic list variable templates. A dynamic list type fills its options from the current application and release context. Nothing pins down whether the input built for such a template loads its options with that context, or whether it keeps the default value. Nothing covers the basic-type flag, the built-in type descriptions, or whether the rendered value is HTML-escaped either. A regression in any of these would go unnoticed.

The test class already covers posting back text and sensitive templates. It has nothing on a list type whose values come from an async enumeration. I plan to add a small private `DynamicListVariableType` subclass whose `EnumerateListValuesAsync` yields a value built from `context.ApplicationId` and `context.ReleaseId`, plus a fixed "latest". That makes it plain in the result whether the context reached the enumeration. I build the context as `new VariableTemplateContext(7, 3)`, create the input through `template.Type.CreateInput`, then find the `Select2` inside the single `SlimFormField`. Invoking `GetOptionsAsync` with nulls should give "7.3" and "latest" in that order, and the input's value should be the template default, "latest".

In the same test I check a few neighbouring facts. First, viewed as `ICredentialResolutionContext`, the context exposes application 7 and a null environment. Second, the custom dynamic type is not basic, while `VariableTemplateType.List` is. Third, the four built-in types describe themselves as Checkbox, Text, List and Constant. Fourth, rendering "1 < 2" through `CreateRenderer` escapes the angle bracket. I keep this in one async fact rather than several, because they share the setup. The assertions rely on existing APIs such as `ToAsyncEnumerable`, `Html.Render` and the `GetOptionsAsync` delegate. I should confirm that their exact shapes match before running the test.